The view models in ManagedUI.Interop raise ErrorsChanged through RaiseErrorsChanged, but they do not yet provide the rest of the error-reporting surface that data binding queries. Each view model should report "no errors" when asked, and subclasses should be able to override that. Separately, the native reset calls should go through Module1 instead of NativeModule.

Right now the view model class here only has RaiseErrorsChanged, which forwards to OnErrorsChanged with a DataErrorsChangedEventArgs. Nothing answers HasErrors or GetErrors(propertyName), so a binding engine that queries validation state finds nothing to call. These view models keep no per-property error store, so the honest answer is a constant one: HasErrors returns false and GetErrors returns an empty sequence. I'm making both virtual so a derived view model can supply real errors later. I'm returning System.Array.Empty<object>() instead of null because callers may enumerate the result without checking for null. Some sibling classes probably already define HasErrors elsewhere, so in those I add only GetErrors. I need to check each class so a member isn't declared twice.

The reset methods on the handle and observer wrappers currently call NativeModule.Reset…. They should call Module1 instead, and the arguments stay the same. In this file that affects NativeObserverHandle7.reset, which passes pPtr and the given pointer. A test should confirm that HasErrors is false and that GetErrors returns an empty, non-null result for any property name, null included.